The geometry wrapper classes are cluttered with redundant explicit casts to object. They appear in the null-pointer exception messages in constructors and in the serialization calls that store points and vectors. Tidy them away so the code reads cleanly, leaving thrown messages and serialized data exactly as they are today.

In this file the constructor throws a NullReferenceException when extPnt is null. Its message is built from ((object)this).GetType().ToString(). The cast does nothing, because GetType() is non-virtual on object and returns the runtime type either way. GetObjectData also passes centP, vec and norm to info.AddValue as (object)x together with an explicit typeof(Point3d) or typeof(Vector3d). That call goes to the AddValue(string, object, Type) overload. The struct would be boxed there anyway, so the cast is noise too. I drop the casts and keep the explicit type arguments, so overload resolution stays on the same overload and the stored types do not change. The key names CntPnt, NrmVct and RefVct stay exactly as they are, since the comments say readers depend on them.

The same pattern repeats in the other geometry wrappers: elliptic arc, line, segment, linear, planar, surface and plane. I apply the same cleanup in each so they stay consistent. A round-trip serialization test per type should confirm the keys and values still match, and the constructor message should be checked unchanged.